The dialog helpers under Cyvevia.Base.Services.DialogService (DialogProvider and its MessageBox and ShowDialogDefault parts) are now types rather than namespaces. Files that still import them as namespaces fail to build. Every consumer should compile again and keep calling these helpers unqualified.

This file imports Cyvevia.Base.Services.DialogService.DialogProvider, plus its MessageBox and ShowDialogDefault members, with ordinary namespace using directives. Since DialogProvider is now probably a static class with nested classes, the compiler rejects those directives because a plain using can only name a namespace. Several other view models are in the same state, and some import a bare DialogProvider.MessageBox. I could fully qualify every call site or add type aliases, but that touches many bodies. A using static directive for each of the three types keeps the call sites exactly as they are.

There are two edge cases to check. First, using static on DialogProvider only exposes its static members and the types nested directly inside it. MessageBox and ShowDialogDefault therefore each need their own directive so that their members can be reached unqualified. Second, files that also import System.Windows may hit an ambiguity over MessageBox, so I still need to look at those. A few consumers also seem to lose Cyvevia.Base.ViewModel, and I should confirm they don't need it. The real test is a clean build across all modules, plus a check that one message box and one default dialog still open.